In the code that builds validation rules, the lambda for x => x.Property is held in a variable called o. The name tells a reader nothing, and it matches other unclear short names around the framework. Give it a descriptive name so the rule-building code is easier to read and maintain, with behaviour unchanged.

This loop builds a parameter x of the model type and wraps Expression.Property(x, propertyInfo) in a lambda. It then passes that lambda to CreateRuleFor on each ValidationAttribute declared directly on the property, since inherit is false, and keeps each non-null rule. The lambda sits in a variable named o, and nothing about o says it is the typed property selector every attribute builds its rule from. I want to rename it propertyLambda. The name says what it holds without tying the reader to a particular call site. This is a pure rename: the expression and the loop stay as they are. The same cleanup applies to other unclear names in the framework, such as me in ValidateFieldLambda and pot in the range attributes' TryParse checks. Those become memberExpression and parsedValue, and their comparisons and messages stay the same.

The variable is local, so only its two uses inside this method need updating. I still have to check that no other local in scope already uses the new name. No new test is needed beyond the existing validation tests still passing. A useful check is that rules built for decorated properties come out the same as before.